Several lambdas and fields in the Android views reuse type or property names as local identifiers. For example, the binding lambdas in GoToCheckoutView use `ViewModel` as the parameter name, which makes the code confusing to read. Rename these locals to clear, conventional camelCase names without changing behaviour.

In GoToCheckoutView the two binding sets map `totalIncVatTextView` to `Price` and `totalExcVatTextView` to `TotalGrossPrice`. Both do this with lambdas whose parameter is named `ViewModel`. That shadows the view's own `ViewModel` property inside the expression, so a reader can't tell at a glance which one `ViewModel.Price` refers to. Renaming the parameter to `vm` removes the ambiguity. MvvmCross reads only the member path from the expression, not the parameter name, so the resulting binding paths should stay the same.

The same cleanup runs through sibling files. These include ItemClickListener's `ViewModel` field, Payment3DSecureWebViewClient's `View` field and a few vague locals such as `ok`. Each rename has to cover every use within its scope. The change is purely cosmetic. A test would only need to confirm that both currency text views still update when `Price` and `TotalGrossPrice` change.